The flagged-risk repository test no longer matches how app group risk actually works. It seeds an app group through a `name` column and an auto-generated id. It then expects the refresh to report and store the count of open flagged risks. Refreshing an app group's risk should reflect the highest risk among its member applications and report how many applications contributed. The test needs to seed realistic data and check that result, so it guards the real behaviour instead of an outdated one.

Right now the test inserts into appgroup with only a name and relies on RETURNING appgroupid. It then asserts that RefreshAppGroupRiskAsync returns text ending in ": 2 open flagged risk(s)", and after one flag is closed, ": 1 open flagged risk(s)". It also checks that appgroup.risk equals 1. That ties group risk to open flag count. The refresh is meant to derive risk from the group's applications, and the table columns appear to be appgroupid and appgroupname. The id probably has no default, so the seed has to be rewritten along with the expectations.

I'll compute the new id as coalesce(max(appgroupid), 0) + 1 and insert it with @ta as the name. That works on an empty table and avoids colliding with rows from other tests in the shared fixture. Two applications are attached to that group, with ids built from @ta plus their risk values 3 and 7, taken from unnest(array[3, 7]). The scalar result becomes a trailing SELECT max(appgroupid). That value is probably safe to treat as this test's group only because the same batch inserts it just before. Using two distinct risks makes the test able to tell max apart from sum, count, or first row.

The refresh assertion moves to after the close and checks the full string "App group {group}: risk 7 from 2 application(s)". It also checks that appgroup.risk is now 7. I'm dropping the refresh check between raise and close, because flag state no longer drives that number. The raise, get, and close assertions stay as they are. Closing a flag should leave the derived risk unchanged, and the final assertion pins that down.